When several threads log at once, the error-reporting code in TorleLix.Common can fail or misbehave. It reads and writes shared dictionaries and sets without a lock, which can corrupt them or throw. Both the localized weight-name cache and the sent-error dedup check need to be safe under concurrent use.

The property that turns `Weight` into a localized string uses `weightCache`. It calls `TryGetValue`, and on a miss it fills the entry from `rm.GetString`, falling back to the enum name, then calls `Add`. None of this is locked. If two threads miss at the same moment, both try to `Add` the same key, and the second one throws. A read that runs during another thread's insert can also see the collection in a bad state. I'll put the whole check-and-add under `lock (weightCache)` so the lookup and the insert happen as one step, and return `cached` after the lock is released.

The error-sending path is similar. It first checks `_sentErrors.Contains(hashString)` outside the lock, as a quick early exit, and then repeats the check under `lock (_sentErrors)` before claiming the hash. That unlocked read races with the `Add` inside the lock. I could drop the quick check, but keeping it is simpler: I'll take the same lock around it and fix the comment to match. A test should run many threads that hit a cold weight cache and send the same error. It should check that nothing throws and that each hash is claimed only once.